The MoreGamesButton2 script is awkward to read. It qualifies its own nested enum and static method with the class name, and it decides simple versus cobrand content by casting the enum to int and comparing it with 0. This should be tidied so the intent is clear, with no change in behaviour.

Inside MoreGamesButton2 the field is declared as MoreGamesButton2.Cobrands. openCobrand calls MoreGamesButton2.OpenURL even though it is in the same class. moreGamesClick picks "simple" or "cobrand" with (int)cobrand == 0. The qualifiers add nothing inside the class. The int cast hides which member is meant and depends on the enum's ordering or explicit values. I drop the qualifiers and compare against Cobrands.simple by name. That keeps the semantics as long as simple is the member equal to 0, which I check in the enum declaration before relying on it.

Leaving the serialized field's type unchanged matters. Unity stores the enum by value, so inspector settings in scenes and prefabs stay as they are. A test should check that moreGamesClick still yields a utm_content beginning "simple" for the simple cobrand and "cobrand" for every other value. It should also check that openCobrand still opens the same address.